The BENMGT event provider classes for the COM interfaces (__D_EMP_BEN_DTL, __M_LEVEL_CODE, __M_BEN_STATUS, __M_DEPENDENT_CODE, __D_EMP_CUSTOMER, __M_PLAN_CODE, __D_DEPENDENTS, plus the matching providers in the other BENMGT interop file) do not compile as C#. Each class claims to implement its __X_Event interface but never supplies the PropertyChanged event that interface requires. Each Dispose method also calls Finalize directly, which the compiler rejects. The project needs to build again, and code that subscribes to PropertyChanged through the event interface must keep reaching the existing connection-point subscription logic.

Each provider class, such as __D_EMP_BEN_DTL_EventProvider, holds the container's connection point and exposes add_PropertyChanged and remove_PropertyChanged as ordinary methods. These methods do the advise and unadvise work with the COM sink. The class is declared against an __X_Event interface that declares a PropertyChanged event. In C#, a pair of add_ and remove_ methods does not satisfy an interface event, so every one of these classes fails to implement its interface. Separately, Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly. So every provider here carries two separate compile errors.

For the event, the smallest fix that keeps behaviour the same is an explicit interface event implementation on each class, such as __D_EMP_BEN_DTL_Event.PropertyChanged. Its add accessor forwards to add_PropertyChanged(value) and its remove accessor forwards to remove_PropertyChanged(value). I could instead rename the methods into a public event with accessors, but other code may already call add_PropertyChanged and remove_PropertyChanged by name. Keeping them and adding a thin explicit forwarder leaves that surface alone. Because the forwarder is explicit, it also stays out of the class's public member list, so it cannot clash with the existing methods. The delegate type for each event is the matching __X_PropertyChangedEventHandler.

For Dispose, the direct Finalize() call has to go. The SuppressFinalize call stays. One thing needs a careful look: whatever cleanup the class's finalizer does, probably unadvising the sinks, will no longer run from Dispose. SuppressFinalize then also stops the finalizer from running later. Removing the call is what makes the file compile, but I should check what the finalizer body does. If it releases connection points, that logic probably belongs in a shared private method that both Dispose and the finalizer call, so disposing still detaches the sinks. I don't want to treat the loss of that cleanup as acceptable without checking.

The same two defects appear in the other BENMGT interop file, in __M_PKG_ASSIGN, __D_CAP_AMOUNT, __D_EMP_BEN_HDR, __D_PLAN_LEVEL, __M_PACKAGE_CODE and the classes after them. That file uses this.Finalize() and global::-qualified names, but the fix there is the same. Both files have to change together, or the assembly still won't build. There are seven providers in this file, and I need to make sure none is skipped, since one missing forwarder is enough to break the build.

For tests, the first bar is that the project compiles cleanly. Beyond that, a test should cast a provider to its __X_Event interface, subscribe to PropertyChanged, and confirm the call reaches add_PropertyChanged, meaning a sink is advised on the connection point. Unsubscribing should reach remove_PropertyChanged. A test should also confirm Dispose runs without throwing, and, once the finalizer question is settled, that disposing a provider with active handlers leaves no sinks advised.